The rolling ticker's digit column should label its cells starting from the digit above the current one and counting down, wrapping from 9 back to 0 and from 0 to 9. For a digit of 9, the cells should read 0, 9, 8, 7. Every roll should show real digits.

The ticker fills each column's Text cells through doSetLabels, given the column's transform and the digit it shows. The top cell should hold the digit above, and each cell below should hold one less. I suspect the current arithmetic does no wrapping at the ends of the range. If so, a 9 would put "10" in the top cell, and small digits would count down into negatives, so the roll would show values that are not single digits. I still need to read the method to confirm this. I'll compute each cell as (digit + 1 − index) wrapped into 0–9 with a non-negative modulo. That covers both ends with one rule, so I don't need special cases or a per-digit lookup table.

For the test, I'll build a bare column with four Text children. I'll put the ticker on an inactive GameObject so its lifecycle methods don't run, then call doSetLabels directly with 9. The test pins the exact strings "0", "9", "8", "7", which covers the wrap on the way up and the countdown below it. The file will need System.Linq for the Select.